On a machine where the application's registry key exists but has no EULAVersion value, startup does not get past the licence-version read and waits indefinitely. A missing value should be handled like a missing key, so startup carries on normally.

The code reads the accepted EULA version from the LocalMachine key and stores it in _eulaVersion. Per the comment there, null means "not read yet", and TimerTick waits until it is no longer null. If the key is missing, an empty string is stored, so the flow continues. But when the key exists and the EULAVersion value is absent, GetValue returns null, and "as string" passes that null on. The field then looks permanently unread and TimerTick never moves on. A value stored with a non-string type, such as a DWORD, ends the same way, because the cast yields null.

The smallest fix is to coalesce the read result to string.Empty. This matches the missing-key branch, and the null-means-unread convention the rest of the class relies on stays intact. I will also update the comment. A test should pin down that a present key with no value, or with a non-string value, leaves _eulaVersion as an empty string rather than null.